The Compass heading-accuracy block, like its sibling blocks, writes to its outputs using redundant explicit `(object)` casts. This makes the generated block code noisy and inconsistent. We want the assignments to read cleanly, and we want behaviour to stay exactly the same.

Right now, when `CompassIn.Value` is not a `Compass`, the block sets `errorMessage.Value` to `(object) "Compass is NULL"` and fires the "Error" trigger. Otherwise it sets `headingaccuracyOut.Value` to `(object)` of the compass's `headingAccuracy` and fires the default trigger. The `Value` properties appear to accept `object`. If so, the casts add nothing, because the float is boxed implicitly anyway. I'll drop both casts and keep the switch, the error text, the trigger order and the existing comment about boxing, which stays true.

This is a pure cleanup, so the same edit goes to the other Compass blocks and to the SendMessage-style and SmoothDamp blocks that carry similar redundant casts. One assumption needs checking: that every `Value` setter is really typed `object`. If one is strongly typed, removing the cast could change overload resolution or conversions. A test should confirm that the output still reads back the same boxed float, and that the Error path still leaves it unchanged.